Copying one S2CSyncCharPos into another currently adds the source's serverCharPos entries onto whatever the target already holds. Stale positions pile up. A copy should leave the target with exactly the source's entries, and copying an object onto itself should leave it unchanged.

Right now Copy loops over from.serverCharPos and adds a clone of each entry, built through ServerCharPos.Clone, to to.serverCharPos without emptying it first. The doc comment even spells out the append behaviour: 3 entries into a target holding 2 leaves 5. For a sync message that replaces character positions this is wrong. The fix is to clear the target list before filling it, and to update the comment so it describes replace semantics.

Clearing brings up the aliasing case. If from and to are the same object, clearing to empties from too, and the loop then copies nothing, so the data is lost. An early return when ReferenceEquals(from, to) avoids that and makes self-copy a no-op. Snapshotting the list first would also work, but returning early is simpler and does less work. Tests should check that 3 entries into a target of 2 leaves 3, matching the source, and that self-copy keeps the original count.